After I change the pitch in JamStudio, the next few notes play at the new pitch, but once a note's cue has finished and is replaced, that note goes back to the default pitch. A pitch the user chooses should stay in effect for every later note until it is changed again.

Right now SetPitch loops over cueList and calls SetVariable("Pitch", pitch) on each cue it holds at that moment. The trouble is cue replacement. A stopped cue cannot be replayed, so the code swaps in a fresh cue from soundBank.GetCue with the same name. That new cue starts with the sound bank's default Pitch, and the class keeps no record of what pitch was last set. So any note replaced after a SetPitch call quietly loses the setting.

I'll store the pitch in a nullable float field. SetPitch assigns it, and the replacement path applies it to the new cue when it has a value. Leaving it null until SetPitch is first called means the bank's default stays untouched in that case. I could instead call SetPitch after each replacement, but that would loop over every cue just to fix one. The cues built in the constructor are probably made before any SetPitch call, so they need nothing. A test should call SetPitch, let a note stop so its cue gets replaced, and check that the new cue plays at the chosen pitch and not the default.